In the book catalog panel, the two tab toggle fields have names that say the opposite of what they do. The field called the intro toggle actually shows the catalog and hides the intro, and the field called the catalog toggle does the reverse. Only a comment explains the mismatch. This makes the panel easy to break: anyone wiring or debugging the tabs will grab the wrong toggle. Please make each toggle's name match the content it reveals. The panel must behave exactly as it does now, including which tab is selected when the panel opens.

Right now the bind-tool component at index 4 is stored in m_Tog_Intro and index 5 in m_Tog_Catalog. The first value-changed listener is attached to the index-4 toggle, and the comment above it says that turning this toggle on shows the catalog and hides the intro. So the other listener, on index 5, handles the intro side. The rest of the class uses the index-4 toggle the same way. The delayed TogIn helper sets it, and the reset path turns it on right before activating m_Rect_Catalog and deactivating m_Rect_Intro. The names are simply swapped relative to the behaviour.

I could move the listener bodies between the two fields, or reorder the bindings on the prefab. Changing the prefab would touch serialized data for what is really a naming problem. Moving listener bodies is more invasive than it needs to be. The smallest fix is to swap the fields at the point of binding: index 4 becomes m_Tog_Catalog and index 5 becomes m_Tog_Intro. Then every later use gets renamed so it keeps pointing at the same index. That covers the two AddListener calls, TogIn, the reset that sets isOn to true, and the two AddTogAnimation calls. In those calls I keep the index-4 object first, so the order stays the same. Once the names line up, the explanatory comment is obsolete and should go.

The risk is missing a reference. If one use keeps the old name, it silently flips to the other toggle, and nothing fails to compile. So I'll search the class for every use of both fields. These fields are probably only used inside this panel, but it is worth a quick check. A test should confirm that nothing changed for the user. When the panel opens, the catalog is shown and its tab is on. Clicking each tab still shows the matching rect. Calling TogIn still drives the catalog tab.